In Tutorial's Start, the local Transforms used to find the title and body text objects are named tr1 and tr2. These names say nothing about what they hold. They should say which UI element each one is, so the setup code reads clearly. Behaviour must stay exactly the same.

Start calls transform.FindChild twice, once for "Image/Title/Text" and once for "Image/BodyText". It keeps each result in a throwaway local, tr1 or tr2. When the lookup finds something, it reads the Text component into m_TitleText or m_BodyText. The numbered names make a reader match each local back to its path by eye. I'll rename them title and body after the element each one points to. I considered dropping the locals and chaining the calls, but the null check before GetComponent has to stay, so the locals remain.

This is a rename only. The paths, the if checks, the fields assigned, and the later m_DataRoot and m_Ani lines stay the same. I need to confirm the new names don't clash with any field or other local in Tutorial. Cleanups of the same kind go alongside this one, such as root in Missile and skill in Lesson. There is nothing new to test. The existing tutorial flow should still fill in both text fields.